The updater for single patterns does not build against this project's enums. It compares against knitting technology, project kind, configuration property and needle-data kind members that these enums do not define. The shape registration flag also tests the wrong condition: the flag means "1x1 technique", but the updater sets it from a weft check. The updater should compile, pass the correct 1x1 flag when shapes are registered and unregistered, and load the "-kw" update workflow for Kw projects. It should also trigger recalculations only for configuration and needle-data changes that exist in this project.

Right now the updater passes `singlePattern.KnittingTechnology == KnittingTechnology.Weft` as the third argument in three places. That happens when it first subscribes pending forms, when it tears them down, and when it re-registers them after a module collection change. The third parameter of `RegisterSingleShape` and `UnregisterSingleShape` is `is1x1Technic`, so a weft test is the wrong question even where it compiles. The right value is whether the technology is `KnittingTechnology.OneXOne`. All three call sites must use the same expression. Otherwise a shape gets registered with one flag and unregistered with another, and the service may not find the entry it is meant to remove.

`CreateTechnicalProcessing` picks the "-kw" update workflow when the project kind is `PatternProject.PatternProjectKind.Weft`. The project kind enum has no such member. The member that identifies Kw projects, whose workflows are the "-kw" files, is `PatternKw`. I'll reference it fully qualified through `Data.PatternData.PatternProject` so the name resolves without a new using directive. The neighbouring processing setup in the other file has the same problem with `PatternProjectConfigKW`. It gets the same `PatternKw` check, so both places choose the workflow the same way, and the doc comment changes from "weft projects" to "Kw projects".

The configuration change handler recalculates for a contiguous range from `QualityMaxNumberOfLongStitches` to `QualityAutoNotification`, and also for raw values 149 to 158. The quality members are not defined in this project's `ConfigurationProperties`, so that range has nothing to match. I'll make that arm a constant false and keep a comment naming the range, so the shape of the condition stays readable. The 149–158 check is unchanged. I could drop the `||` altogether, but keeping the dead arm in place marks where quality settings would go if they appear. I am not touching the missing `isHandleEvents` check in this handler, because it is outside this fix.

The state-change handler has a similar issue. It counts a needle-data change only when some changed kind is neither `NeedleDataKind.SV_PartOfARow` nor `NeedleDataKind.YarnSelection`, and neither member exists here. With nothing to exclude, the predicate becomes true, so any reported needle-data kind enqueues an initial update. One edge case stays as it is: `Any` over an empty `ChangedNeedleData` is still false. A `NeedleDataChanged` flag with no listed kinds therefore still does not trigger an update, and I think that is right.

I considered adding the missing enum members instead of rewriting the checks. That would invent weft technology, quality settings and needle-data kinds that nothing else in the project produces or handles. Pointing the checks at the members that do exist is the smaller and more honest fix. The other file also gains an `AssemblyAutomation` run kind. No run has that kind, and it does not affect this updater's logic.

Tests should check four things. First, a pattern with `OneXOne` technology registers and unregisters its shapes with `is1x1Technic` set to true, and any other technology passes false, at all three call sites. Second, a `PatternKw` project loads Update-kw.xml and every other kind loads the plain file. Third, configuration values 149 and 158 enqueue an update while 148 and 159 do not. Fourth, a needle-data change with at least one kind enqueues an update, and one with an empty kind list does not.